When the Facebook friends data refreshes while the list is still being built, the earlier build keeps running alongside the new one. Friend items can end up duplicated or mixed between old and new data. A refresh should fully replace any build in progress.

Right now the friends list is built by the coroutine SetFrinedsItems, started in two places: the initial load path after AddYourFriendsToChannel, and the refresh path. The refresh path sets isPackSetuped to false, hides the loader, and calls EmptyParent before starting a new build. Its comment says any partial build is discarded. That isn't actually true, because nothing stops the coroutine that's already running. The old routine keeps yielding and adding items after EmptyParent has cleared them, so they interleave with the new build's items.

I'll store the handle from StartCoroutine in a field at both call sites. In the refresh path I'll stop the stored routine, if there is one, before EmptyParent. StopAllCoroutines would also work, but it could kill unrelated coroutines on this view, so stopping only the tracked handle is narrower. Stopping a routine that has already finished should be harmless. A test should trigger a refresh mid-build and check that only the new friends appear, each exactly once.